On Mono, switching back to the standard tab after scrolling the allele results table far to the right breaks. The grid keeps its sideways scroll position while it is rebuilt with fewer columns, and painting then fails. The standard table should open normally, starting from its first column.

In the allele view the result grid has many columns. Pressing End moves the current cell to the last column, which the test expects to be index 34, and scrolls the view sideways. Going back with App.Tab(0) clears the grid and refills it with 6 columns. Mono keeps its first-shown-column index from before, so OnPaint indexes past the new, shorter column list. .NET resets that position when the columns change.

I fix this in the custom grid class. When the first new column is added, the grid's first shown column, its horizontal scroll value and its scrolling offset all go back to zero. The Mono field is reached by reflection only when it exists, so nothing changes on .NET. A regression test has to reproduce the whole sequence: process allele.xml, select a cell in row 0 and press End so the table scrolls, switch to tab 0, and force a paint. It then checks that painting does not throw and that the grid ends with 6 columns.